The folder icons for closed and open folders are loaded from embedded resources, but the resulting images stay tied to the resource streams, and those streams are disposed right after loading. Drawing these icons later can then fail or misbehave. The icons should be fully independent images that stay valid for as long as the control uses them.

Right now the constructor opens each manifest resource stream, FolderClosed24.png and FolderOpen24.png, inside a using block. It assigns Image.FromStream(stream) straight to closedFolderIcon and openFolderIcon. GDI+ requires the source stream to stay open for the whole life of an image created with FromStream. Here the using block disposes the stream as soon as it ends, so any later drawing or copying of these icons rests on a closed stream. That can throw a generic GDI+ error or fail only some of the time.

One option is to keep the streams alive as fields, but that means tracking and disposing them separately. A simpler fix is to decode into a temporary image while the stream is still open, copy it with new Bitmap(image), dispose the temporary, and keep only the copy, which owns its pixel data. The null-stream check stays as it is, so a missing resource still leaves the field null. A test should load both icons, let the constructor finish, then draw or clone each icon without error.